While editing a medication category in a follow-up template, a doctor can only use what the category already has. They cannot pull in medicines from their own custom medicine list. Doctors should be able to open their own medicines from the category page, tick some, and have those medicines appear in the category when they come back. The category should also then count as modified, so the change gets saved.

The category view model already uses the appearing hook to set up its data once, guarded by IsFirstAppear. After that first time, a later appearance does nothing. I want a command that pushes the custom medicine selector with the current Medication and an empty List<TaskItem>. I'm assuming the selector fills that list with whatever the doctor ticks. When the page shows again, the else-branch of the appearing logic takes the list's items. Each one gets Parent set to CategoryItem and Template set to CategoryItem's Template, the same way TemplateSectionViewModel wires items read from JSON. Each is then added to CategoryItem.Items, and IsModify is set only if something was actually added. Handing over a shared list avoids needing a callback or messaging channel through the navigation service.

For edge cases, the list is nulled after it is consumed, so later appearances don't add the same items twice. The command refuses to open until IsDataReady is true and Medication is non-null, and shows a toast otherwise. A test should check three things: picked items end up in Items with their parent set, an empty pick leaves IsModify unchanged, and a second appearance adds nothing. The selector view model still has to exist and fill the list, and the page needs a button bound to the new command.